The scene that the game tests boot is missing parts of the real hierarchy, and several flows cannot be exercised faithfully. Closing the About, daily, mystery and achievement panels never turns them off. The reward notice cannot be closed and then shown again. Chatbox text and world-boss info stay on screen when their holders are hidden. The event's prize table has no icons or reward labels to read. The boss warning cinematic has nothing to animate. The bottom destroyer also sits at the wrong height. I want the built scene to match the game closely enough that these behaviours can be asserted.

Right now the scene builder only gives the settings panel a DeactiveObject. PanelAbout gets an Animator for its close animation but has nothing that deactivates it once that animation ends. The mystery, daily and achievement panels get nothing at all, and panelAchievement is not even built as a child of the menu. As a result, "close, then Deactive" leaves these panels active, and a test cannot show that backing out of them works. I'll build panelAchievement under the menu with the same Child call the others use. Then I'll move the single DeactiveObject line into one loop that covers PanelSetting, PanelAbout, mystery, daily and panelAchievement. That is shorter and more reliable than five copies of the same line.

Shop panels currently get a bare EffectPanel. The notice popup needs the same fade, but its close turns off its holder, and nothing ever scales it back in. I'll add a small helper that adds the EffectPanel, passing in the panel's current activeSelf, and an Animator whose FadeIn clip sets the scale to one and whose FadeOut clip sets it to zero, with FadeIn as the entry state. That way open and close actually change something observable. ShopPanel will call this helper, and so will the notification object. I'm keeping the animator's effect to scale only because that is the least a visible open or close needs.

For the notice, notificationObject has to sit under a "notice" holder, with TxtDescription under it, and it has to start inactive. Because the close deactivates the parent, NotifyInfo.Show elsewhere has to reactivate notificationObject's parent too. Without that, a second reward claim would set the popup active inside a dead hierarchy, and activeInHierarchy would stay false. The test should close the notice, check that it is gone, claim again, and check that activeInHierarchy is true.

Several texts are parented too high. The chatbox texts of LeaderBoard, PanelEvent and PanelNetWorth belong under their chatbox objects. The boss-info pieces (bossName, bossIcon, healBar, hpPercent, heal, playerName, playerPresent), the two boss timers and the leaderboard group belong under worldBoss.mainPanel. Otherwise they show through when the leaderboard is open. The tests can then assert that Program.Screen() does not contain chatboxText, or the boss's heal text. The event's reward slots also lack their ImageIcon, ImageIconMask and ImageBgMask images and their txtReward text. Without those, the prize table has nothing to fill, and the row assertions (medals, rank ranges, reward counts) can't run.

Two smaller fixes remain. The cinematic warning gets an Animator so that InitBoss and TriggerHide can be driven directly, which lets the world-boss setup wait a fixed 90 frames instead of 150. The destroyer moves from y -8 down to -13, probably so that cars are not removed while they can still be seen. Any test that depends on when cars are destroyed still needs a look.

Edge cases: EffectPanel now receives the panel's activeSelf at build time, so panels that start inactive must be built inactive before the helper is called. That is why notificationObject is set inactive first. The world-boss parts must be reparented after bossInfo and mainPanel exist. The tests should pin down that each of the five panels is inactive after close plus Deactive, that the notice can close and reopen, that hidden text stays off screen, and the exact prize rows.